The job tests don't check the first-play tutorial. On the first level the hand tutorial should appear, and once the towers are placed both the hand and the map's placement grid should disappear. A later mode should start with no hand. After a progress reset, starting a level should show the grid again. Without these checks, a regression in the tutorial flow would go unnoticed.

Right now the first-play test waits a second, checks the runner timer, performs three drags and then checks cost, the put state of the third select area and the tower sprite. None of that tells me whether the HandTutorial object exists, or whether the Grid child under MapManager is shown or hidden. The timer-mode test starts at "01:05" without checking for a stray tutorial. The reset-progress test chains level selection, play and settings into one Do call, so nothing can be checked between BtnPlay and BtnGameSettings.

I'll add a small Grid accessor on the GameTest base that finds the "Grid" child under MapManager.Instance. That keeps the lookup in one place. For the hand I can use the existing Find<T>, since its presence or absence is what matters. In the first-play test I assert the hand exists before the drags, and after them I assert it is gone and the grid is inactive. In the timer test I assert no hand is present. In the reset test I split the Do call so I can assert the grid is active right after pressing play. The inference is that a fresh tutorial state brings the grid back.